The Death script carries some dead weight. The raycast that picks which way the character falls stores a hit result that is never read. The scene-transition check in Update also tests the same flag twice. This is a cleanup to drop that clutter and any unused-variable warning, without changing how death or the blackout behave.

The raycast along the local left only matters for whether it hits. If it hits within deathRaycastLength, finalAngle becomes -90. The out RaycastHit hit variable is declared and never used, so I'll use a discard, which keeps the same Physics.Raycast overload. I'm not switching to the overload without an out parameter, because the discard makes clear that a hit result exists and is being ignored on purpose, and the call stays the same.

In Update, the outer condition already requires !isTransitioningToNextScene. The inner if on that same flag is always true once we're inside, so I'll lift StartCoroutine(Blackout()) and the flag assignment out of it. The order stays the same: start the coroutine, then set the flag. The comment about stopping the coroutine from starting twice still holds, because the outer guard does that job. For testing, I'll check that after death and once the audio stops, Blackout starts exactly once, and that the fall direction still flips when the left side is blocked.